The skill-book path of skill levelling has no coverage. Some levels need skill books, and when the smith owns fewer than needed the game offers to buy the rest. Nothing checks that the skill window shows the owned and needed count, that the buy offer names the right price, that confirming levels the skill and takes both the books and the gold, that the auto-buy switch buys several books at once, or that a player short of gold is refused cleanly. I want all of this pinned down, and the later combat-power expectations must still hold once Cleave is levelled.

The growth tests share one `Forge` through `IClassFixture`, so the smith's state carries from one test to the next. Each test replays a steps script through `mForge.Play` and `Part(...)`, then checks the client UI and the smith's server-side state. Skill improvement is only tested where no books are involved. Cleave (skill id 12314005) needs two Cleave Books for its third level, and the smith holds one. That makes it a good case: the shortfall triggers the buy query, and with the auto-buy switch the next level buys both books at once.

I plan to stop the script at points where the state matters. The first run goes up to `BuyQueryWindow` and leaves it open. There I check three things: the book item's `m_ownAndNeed` reads red "1" over 2, the tip asks to buy the missing books, and the cost label says GOLD100. The second run confirms and stops before the `Supply/Auto` step, using `TakeWhile` on the step lines. At that point Cleave should be level 3, the smith's bag should have no Cleave Book, and the client bag lookup for item 900115 should return null. Gold should be down 400: 300 for the level and 100 for the one book. The third run toggles auto-buy and improves again, stopping before `BackBtn`. Cleave should then be level 4 and gold down 1000 in total, because the fourth level costs 400 plus 200 for two books.

The refusal needs the server short of gold. The fifth level costs 500 plus 200 for books, so I set the smith's gold to 699, one under 700. I press Improve and wait until the refusal with code 235 arrives. Because the fixture is shared, I restore the gold to `gold - 1000` right after that run and before any assertion. A failed assert then cannot leave later tests with a broken purse. After that I check that the query window's tip says "Not enough gold." and that Cleave is still level 4. Then I close the `QueryWindow` with its confirm button and play the script's `BackBtn` tail so the UI ends where the next test expects it.

I considered giving the smith a second book so the buy path never runs. That would skip the very flow I want covered. Faking the purchase on the server alone would not test the UI either. Driving the real window through the script covers the client count, the cost text and the server's deductions together.

Leveling Cleave to 4 raises the smith's combat power. The combat-power test's comment says the total is recounted from the rows, and skills currently give 16. With Cleave at four levels, that part becomes 32, so the expected "Current" label moves from 1873 to 1889. The inlay test builds on that total plus 40, so it moves to 1889 + 40 and the label to "1929". I'll update the breakdown comment so the sum stays readable. These expectations only hold if the skill-book test has run before them on the shared fixture, which I should confirm against how the suite orders its tests.

Details to watch: the first `Part` call takes `true` and the later ones `false`, matching how the existing tests split a script at a marker. I look up the skill level with `Single` on the smith's skill list, so a missing or duplicated Cleave entry fails loudly instead of passing by accident. The gold checks read `DHPlayer.GetGoldAmount()` on the client, which also confirms that the server's deductions reached the UI.